Almost every minigame test repeats the same setup by hand: an inactive root with its activator, an assets child, then the switch-on sequence through a story variable. This is noisy and easy to get subtly wrong. Each test should declare its minigame and turn it on in one consistent way.

Each minigame test currently does the same thing by hand. It makes a root object, deactivates it, and adds the activator component (LockpickOn, KungFuOn, DartsActivator and so on). It makes the assets child under that root and wires up its controller. Then it deactivates the child, activates the root, sets the "...On" variable to "True", and usually runs 0.1 seconds. The ordering probably matters: the child has to be inactive before the root wakes, so that the activator is what switches it on when the variable flips. I plan two shared helpers that bracket the per-test wiring, one to build the root, activator and child, and one to turn it on. A single fixture base would not fit, because the wiring between the two steps differs in every test.

The tests do not all agree today. The lockpick and helicopter tests set the variable without the 0.1 second run. Folding that run into the turn-on step gives them one as well. In lockpick, the bk_ variables are set only after that, so I need to check that its assertions still hold. The helicopter test also places a second child, Helicopter_bk, on the root, so it has to reach the root through the terrain's parent. The secreter test passes drawers.gameObject. A run of the existing tests should show that nothing changes in what they check.